When setting up a batch print or export job throws, the job never finishes. This can happen while preparing the spooler, the chart updater, or the job itself on the scheduled continuation or UI callback. The caller's task stays pending forever, no completion message goes out for the job, and the private chart updater is never disposed. Any failure during setup should end the job the same way a failed run does: log the error, report a failed completion for that job id, release the chart updater if it was created, and complete the task with the error.

Right now the print path runs inside a task continuation and the export path is scheduled onto the UI through `coordinator.ScheduleOnUI`. Both build a spooler and a `BatchingServiceChartUpdater` inline, then wire up a completed handler. On the print side that handler sends the completed message, disposes the updater and calls `CompleteTask`. The comment on the print updater says it is disposed in the completed handler and in the failed-to-start branch. No path covers a throw during setup. If constructing `BitmapChartSpooler`, `MemoryStreamChartSpooler`, the updater, `PrintJobManager` or `ChartlistBatcher` throws, or anything else before the handler is attached throws, the exception escapes the delegate. `printTcs` or `exportTcs` is then never completed, and whoever awaits the batch hangs.

I'll wrap each delegate body in a try/catch. The catch does what the normal completion does, but with a failure result: it builds `PrintCompletedEventArgs` or `ExportCompletedEventArgs` from the exception with `cancelled: false`, sends the completed `BatchJobMessage` for the job id, and calls `CompleteTask`. It also logs through `Log.LogException`. The updater moves out of the try as a variable initialized to null, so the catch can dispose it only when it was actually created. I'm choosing this over faulting the TaskCompletionSource directly because listeners already expect a completed message carrying an error, and that keeps one result shape for callers. I'll also update the comment on the updater to list the new disposal path.

There is a double-completion risk. If the failure happens after the completed handler is wired, or after the failed-to-start branch has already completed the task, the catch would complete it a second time and dispose the updater again. I need to check whether `CompleteTask` uses a TrySet-style call and whether `Dispose` on the updater can safely run twice. If not, the catch could fail in turn. I'm leaving the existing body where it is and not re-indenting it, to keep the edit small.

Tests should cover three cases. First, a spooler or updater constructor that throws should still complete the awaited task with a failed result for both print and export. Second, exactly one completed message should be sent with that job id. Third, an updater created before a later throw should be disposed, while a throw before it exists should not touch it. A normal successful run should keep completing once.